When an entry in this Lexware-style navigation control is selected by code, its click handler seems to run twice for top-level buttons. Selecting a sub-link leaves the wrong item recorded as current. Switching sections also leaves old panels alive instead of releasing them.

In the programmatic selection routine, a match on a top-level button calls button_Click and then item.Item_Click as well. button_Click already sets _selected from _parent.Items, and it probably also fires the item's handler through the button's own click wiring, so the extra Item_Click call likely runs the handler a second time. I need to confirm that wiring before I drop the explicit call. In the sub-link branch, the code clicks the section and the link and calls Item_Click. But the s.DoClick() call sets _selected to the parent section's item, so the sub-item never becomes the current one. Setting _selected = item after the handler fixes that.

button_Click builds a new LexwareStylePanel each time and calls _content.Controls.Clear(). Clear only detaches the children; it does not dispose them, so every switch leaks the old panel and its handles. I dispose the children first, looping while Controls.Count > 0 and disposing Controls[0]. Each Dispose removes that control from the collection, so the loop ends. I keep Clear afterwards as a harmless guard. Tests should check that a handler fires only once per selection, that _selected holds the sub-item after a link is selected, and that the previous panel is disposed after switching.